Tapping Policy Declarations should behave sensibly whatever number of declarations documents a policy has. If there is only one, the app should open it straight away rather than asking the user to pick from a single option. If there are several, it should still offer a chooser labelled by effective date and open the chosen document, including amended declarations. The test for this should drive everything through the UI, not reach into view models, so it checks what a user actually experiences.

Right now the test data gives policy MDX0100001 two declarations documents, effective 09/01/2026 and 03/01/2026. Tapping Policy Declarations brings up an alert with both plus Cancel. The "or the first" case is only reached by fetching the PolicyCarouselVM from the main page, casting the first tab's binding context to PDetailsVM and calling StringAction with POLICY_DEC. That ties the test to view-model internals and never shows what a user sees when a policy has just one document. It is also why the test needs the ViewModels usings.

I want the single-document case to open without any prompt and to be reachable with plain taps. So I am changing the test data: MDX0100001 keeps only the 09/01/2026 declarations, and MDX0100002 gets two documents, effective 11/15/2026 and 12/01/2026, the later one being an amended declarations page. The tap handler probably needs a branch that skips the alert when the list has one entry. That is better than keeping a separate "open the first" entry point the UI never uses. I still need to check how the picker builds its button labels and how the saved PDF file name comes from the document title, since the amended one should open as "Amended Declarations Page Effective 12_01_2026.pdf".

The test should pin down three things. The first policy opens its PDF with no alert. After adding MDX0100002 with ZIP 80202 through Other Policies, the chooser lists exactly the two effective dates in order, followed by Cancel. Answering the later date opens the amended PDF, and that PDF contains MDX0100002's policy number.